The code that toggles the real-time graphics window between visible and hidden is harder to read than it should be. It goes through a temporary byte and back to a boolean, and it also carries a redundant cast on a constant passed for the axis-quote panel size. I want it cleaned up without changing how it behaves.

When GraficaRealTime.Visible differs from OldStatoRTGAttiva, the current code builds a byte that is 0 or 1 from the inverse of OldStatoRTGAttiva. It then compares that byte with zero twice, once to set OldStatoRTGAttiva and once to set GraficaRealTime.Visible. That is just a boolean negation written the long way. Flipping OldStatoRTGAttiva in place and assigning the result to Visible gives exactly the same state, removes a variable, and keeps the flag and the control in step. The part after it, which saves the window settings only when ECS900RestituisceStatoPlcInAlt returns 0, stays untouched.

In the alternative-format branch (formatoAlternativo & 2), the literal 530 is cast to Int16. A constant that fits in Int16 converts implicitly, so the cast adds nothing. The cast on QuoteAssi.Width stays, because Width is an int variable. Neither change should alter behaviour. A check should confirm that toggling the graphics still flips visibility and the stored state together, and that the panel still gets 530 as its height.